When a component switches mode, its inputs (and its outputs, when new ones are passed in) are rebuilt. Today the old parameters are dropped from the list but stay wired to their sources, so the document is left with stale connections. Switching modes should remove the old parameters and their wires cleanly.

RegistParam currently calls Params.Input.Clear() when there are any inputs, and does the same with Params.Output.Clear() when oParams is not null. Clearing the list only takes the parameter objects out of the collection. Any sources or recipients wired to them stay attached to objects that are no longer part of the component, so the wires dangle and the document graph no longer matches what the canvas shows. Grasshopper's UnregisterInputParameter and UnregisterOutputParameter, with the isolate flag set to true, disconnect those wires as each parameter is removed.

Those calls take one parameter at a time, so I loop while the count is above zero and always remove index 0. That avoids changing a collection while enumerating it. The outputs keep their existing rule: they are rebuilt only when oParams is passed, and otherwise stay as they are. A similar RegistParam in another component clears its inputs the same way and needs the same fix. A test should wire something to a mode's input, switch modes, and check that the old source no longer lists the removed parameter as a recipient.